When the user presses focus, the device's auto focus runs on a worker thread, and FocusEnd is then published from that worker thread. Subscribers such as the focus animation get the event off the UI thread. A second press during a running focus also starts another SDK call. FocusEnd should arrive on the UI thread, and a press during a focus should be ignored, as it was when the call blocked the UI.

Focus publishes FocusBegin and then starts videoManagerService.Focus(curDevice) through Task.Factory.StartNew. The continuation publishes FocusEnd, and it runs whether the call returned or threw. That continuation has no scheduler, so it runs on a pool thread. Whatever handles VideoFocusStateChangedEventArg and touches UI state probably does so from the wrong thread. Also, nothing stops overlapping calls, because the worker thread leaves the UI free to take more presses.

I will capture TaskScheduler.FromCurrentSynchronizationContext() at entry and pass it to ContinueWith, so FocusEnd goes back to the calling thread. This assumes Focus is always called from the UI thread. The callers still need a check for that, because FromCurrentSynchronizationContext throws when there is no context. A static isFocusing flag is set before the call starts and cleared inside the continuation. The flag is only touched on the UI thread, so it needs no lock. Because the continuation runs on a fault too, a throwing SDK call cannot leave the flag stuck. The LoadingControl change, where only the current clock may hide the control, guards against overlapping animations. A test should pin down three things: a second Focus call while the first is pending returns without logging or publishing; FocusEnd is raised on the UI thread; and the flag resets after an exception.